The test helpers start external tools such as xdotool, pgrep and pdftotext by hand in several places, and they do it inconsistently. Some wait for the process to exit and some do not. Every call should run the tool, wait for it to finish, and return its output the same way, so that tests cannot race a still-running process.

In NeustartTests, Xdotool builds a ProcessStartInfo with redirected stdout, reads it to the end, waits for exit and trims the result. CM38Prozesse does the same for pgrep but never calls WaitForExit. LoggerBeenden in the Hilfe module and the pdftotext call in DateiDruckDiagrammTests repeat the same boilerplate, and the pdftotext call also skips the wait. I want one shared function in the Hilfe module that starts the program, reads stdout, waits and returns the raw text. Callers that need trimming or newline replacement keep doing that themselves, because pdftotext's text depends on form feeds and must stay untrimmed.

Both Xdotool and CM38Prozesse then become one-line calls with Trim. ReadToEnd stays before WaitForExit so a full pipe cannot deadlock. Stderr stays unredirected and behaves as before. A test should show that the pgrep-based check and the PDF page count still produce the same results.